The results for keyed card transactions, both a gateway sale or void and a saved card, fill MaskedAccount with the whole card number as typed. The POS reply and the TSL record should get the masked form instead, with only the last four digits visible (a Visa test number should come back as XXXXXXXXXXXX1111), just as the field's name promises.

Two places build results from keyed account numbers. GatewayResult copies its account argument into MaskedAccount unchanged, falling back to an empty string when it is null. The CreditSaveCard path copies fields.acct straight in. So a field named "masked" holds the full number. I want to mask the value only where it is assigned to MaskedAccount, using the existing MaskAccountNumber extension. The raw number still has to reach account.GetCardType(true), which needs the whole number to work out the card type, so masking the argument or TransFields earlier is the wrong fix. I also update the summary of GatewayResult to say the account is masked.

The null case needs care. Calling an extension method on a null account is legal, but I have to confirm that MaskAccountNumber returns null or empty for null input rather than throwing. The ?? "" fallback then keeps the empty string. The save-card path has no fallback, so the same check applies to fields.acct. A test should pin down that a keyed Visa sale reports "XXXXXXXXXXXX1111" as MaskedAccount while the card type and the rest of the result are unchanged.